The drawing view's command handlers no longer build. Across the view code, the drawing-mode, dialog-repeat and appearance enumerations are referred to by several incompatible sets of member names (prefixed names like DT_CIRCLE, DR_NONE and AT_SPECIFY in some places, other spellings elsewhere). None of these match the single set of enumerations the shared Tools code defines. The menu commands for drawing shapes, text, tables and measurements, the layer import and the circle/ellipse and table dialogs should compile against that one definition, with each command still entering the same mode it does today.

This file holds the menu click handlers and dialog runners for the drawing view. Most handlers record the command, reset m_FirstPoint and m_LastPoint where needed, and set m_TheDoc.DrawType to a mode such as DT_CIRCLE, DT_ELLIPSE, DT_RECTANGLE, DT_TEXT, DT_TEXTINRECT, DT_GTEXT, DT_POINT, DT_BITMAP, DT_TABLE or one of the DT_MEASURE_* modes. The dialog runners also set m_TheDoc.dlgRepeat to values such as DR_NONE, DR_CIRCLE_ELLIPSE, DR_SECOND_POINT, DR_FIRST_POINT and DR_FIRST_POINT_AGAIN. After an OK, Cancel or Create they drop back to DT_NONE. The layer import compares per-layer appearance flags against APPEARANCE_TYPE.AT_SPECIFY to decide whether to read the color, line type and weight columns.

These names do not belong to one vocabulary. The mouse handlers refer to the same enums as DIALOG_RECT, DIALOG_COPY, NONE, AUTO_MATCHING and WIN_SELECTION, and the point-import code uses the same prefixed set as this file. The enumerations themselves are defined once. So the real problem is naming drift across files, not behavior, and the fix is to make every reference use the members the definition actually declares. For this file that means CIRCLE, ELLIPSE, RECTANGLE, TEXT, LIMITED_TEXT, GRADIENT_TEXT, POINT, IMAGE, TABLE, INFO_DISTANCE, INFO_LENGTH, INFO_ANGLE, INFO_PROPERTY, OBJECT_MATCHING and STAND_BY for DRAW_TYPE. For DIALOG_REPEAT it means NULL, CIRCLE_ELLIPSE, TABLE_WINDOW_BOUNDARY, TABLE_FIRST_POINT and TABLE_SECOND_POINT.

I could add aliases to the enums so both spellings compile. I prefer not to. Duplicate members would keep the drift alive, and equality checks like the ones in the mouse handlers would silently depend on aliases sharing values. Renaming at the call sites also leaves the enum definition as the only source of truth. The other view files get the same treatment, so the whole project agrees on one name per mode.

The hard part is mapping each old name to the right new one, because several are not mechanical. DR_SECOND_POINT is set for the Abort result, which asks the user to drag a rectangle for both table corners, so it maps to TABLE_WINDOW_BOUNDARY. Retry picks the first point, so it maps to TABLE_FIRST_POINT. DR_FIRST_POINT_AGAIN is set for Ignore, which picks the second point, so it maps to TABLE_SECOND_POINT. Whatever consumes dlgRepeat on the next click probably switches on these same members, so I need to look at that handler and confirm it uses the matching names. For APPEARANCE_TYPE, the check guards reading explicit values from the layer columns. I need to confirm from the enum's definition that the member I compare against is the one meaning "this layer carries its own value". Otherwise every layer would be skipped or misread.

Edge cases are mostly about consistency. The table runner first clears dlgRepeat to the "nothing pending" member. The mouse-down handler tests dlgRepeat against that same member before giving the click to DlgRepeat. If the two disagree, every left click would be swallowed or ignored. Likewise the circle check in DlgCircleEllipse must use the same member the menu handlers assign, or center-and-radius circles would be built as ellipses, with the width not copied into the height. The DlgPointsImport constructor receives DrawType, so its internal comparisons still need a look too.

For verification, the project must compile with no remaining DT_, DR_ or AT_ prefixed references. Beyond that, a test should pin down a few things. Each menu command should leave DrawType at the expected member. The circle dialog should create a CCircle when entered from the circle menu and a CEllipse from the ellipse menu. Each table dialog result should set the dlgRepeat value that the next click handles as intended. Cancel should return the view to the standby mode with no dialog repeat pending.